Saving a module to a folder the user cannot write to should count as an ordinary failed save. It should not surface as an unhandled access error. Callers such as the browser save path need a clear yes-or-no result so they can report the outcome.

Today the cloner shows the save dialog, sets the status bar's IsSaveInProgress and calls espace.Save with the chosen path. An UnauthorizedAccessException from that call probably escapes to whoever started the save. The browser entry point, SaveESpaceInBrowser, now expects SaveESpace to answer true or false and maps false to -1. I'll add a small private holder for the save state: espace, savePath, forceOverwrite, the owning cloner, and the resulting savedBytes. Its method wraps espace.Save and treats an access denial as null bytes, which the caller reads as failure. The holder suits a save that is probably run through a delegate. Catching at every caller instead would duplicate the handling.

Only UnauthorizedAccessException is absorbed; other IO errors still propagate, and that needs checking against SaveESpace's callers. Tests should pin down that a read-only target makes SaveESpace return false and the browser path return -1, while a writable path returns the operation id.